When the tutorial battle ends, the result screen does not walk the player through the tutorial's result steps: battle end, the level-up explanation and the mission explanation. It goes straight to releasing resources. The result screen should follow the tutorial's stages in order and only leave once the explanations are closed.

Today BattleManager, once the result data is in, either switches to Coop for a raid boss or plays the wave BGM and moves to ReleaseResource. A pending tutorial is not considered there. On the TutorialManager side, WaitForTutorialEnd and WaitForUnionSelect return generic routine objects rather than the result-stage guides. So nothing drives the tutorial through BattleEnd, BattleResultLevelUp, BattleResultMission and BattleResultEnd. I'll point those two routines at BattleResult and BattleResult_MissionEnd, and add a coroutine on BattleResultManager. It calls TutorialProcessRun twice, waits for IsFirstProgress(BattleResultMission), runs the next process, waits for BattleResultEnd, and then invokes a callback.

BattleManager gets a branch on IsTutorialPending that starts this coroutine, with the callback switching to ReleaseResource. This keeps the battle mode untouched until the player has closed the explanations, rather than polling tutorial state in the mode loop. In that branch the wave BGM call is skipped, which I should confirm is intended. A test should check that ReleaseResource is not reached before BattleResultEnd, and that the raid-boss path still takes priority.